When the game runs anywhere other than an Android device, such as the Unity editor or desktop and iOS builds, pausing or resuming the app makes the ad manager call straight into Android Java classes. Those calls have nothing to bind to on those platforms, so they throw and spam errors. Pause and resume forwarding should happen only on Android and be a quiet no-op elsewhere, as the other native calls already are. On Android, each pause and resume also leaves the Java wrapper objects it creates undisposed. Those references should be released after every call.

Right now OnApplicationPause checks only pauseStatus and calls instance.onPause() or instance.onResume(). Each of those builds an AndroidJavaClass for UnityPlayer, reads currentActivity, builds an AndroidJavaClass for com.brirevio.ad.ADManager, calls getInstance, and then invokes onPause or onResume with the activity. Nothing checks the platform. So in the editor or on non-Android builds, every focus change or backgrounding hits the JNI wrappers, and they have no Java VM behind them. The doc comment further down says every native call is skipped off Android, and these two paths don't follow that.

I'll guard at the top of OnApplicationPause with Application.platform != RuntimePlatform.Android and return early. That matches the runtime check the rest of the class describes, and it keeps the pause and resume helpers simple. A compile-time #if UNITY_ANDROID would also work, but a runtime check stays consistent with the existing approach and keeps the code compiled on every platform, so mistakes there still show up in the editor. I'll also update the summary comment to say forwarding happens on Android only.

AndroidJavaClass and AndroidJavaObject are IDisposable and hold global JNI references. Creating four of them on every pause or resume without disposing leaves those references to the finalizer, so I'll wrap each one in a using block and make the Java call inside the innermost scope. The activity object comes from GetStatic and is disposed too. That only drops the C# side's reference, not the activity itself. A test should check two things. In the editor, calling OnApplicationPause with true and then false should log nothing and throw nothing. On a device, the SDK's onPause and onResume should still receive the current activity.